In the scrolling preview code, the local that holds the point tested against each item container is named `topLeft`. That is misleading, because after the first item it holds the bottom-right corner. It should be renamed so the name matches both cases and readers aren't misled about which edge is tested.

The loop in ScrollingPreviewDataExtensions picks a test point for each container and transforms it into presenter coordinates. Until the first item is found, the point is (0, 0). After that, it is the container's RenderSize width and height, so LastItem becomes the last item whose bottom edge lies above the presenter's bottom. The comment just above says this plainly, yet the variable is called `topLeft`, which is only right for the first item. A neutral name such as `corner` fits both branches and agrees with the comment.

This is a rename only. The conditional expression, the transform call and the `transformed.Y >= 0` check stay as they are, so behaviour is unchanged and needs no new test. Existing tests for FirstItem and LastItem should still pass. The same pass also tidies other misleading local and method names in related presentation code, but each of those is independent of this one.